A briefing with a package of more than five flights crashes the generator. It does not produce a page, because the VHF preset and slot-channel tables only cover five flights. Such a briefing should still render. Flights after the fifth should show an empty VHF cell and a bare slot number with no channel. The first five flights should come out exactly as they do now.

The package table looks up each flight's VHF cell in flight_ifcn[i] and its pilot slot channel in flight_sortie[i][j]. Both arrays have five rows. The comment above them already admits that a sixth flight indexes past their ends, so the run dies on a sixth flight instead of producing a page. Growing the tables would mean inventing channels that do not exist. Instead I am guarding both lookups with i against the array length. Past the end, the VHF cell is empty but keeps its trailing space. The pilot slot keeps its flight-and-element digits and drops the parenthesised channel. Flights one to five take the same lookups as before, and I am rewriting the comment to describe the new behaviour.

For the test, I am building a sample with six flights by inserting extra roster and package lines into briefing.txt. It should check that the run exits 0 and that Flight5 still shows "VHF #19 ". Flight6 should get "<td> </td>", and a slot cell should read "61" with nothing after it.